In the static initializer of `ElementBase`, nested under `Controller`, the native field pointers for its named fields are never resolved. These fields are `Entries`, `LoopDelay`, `LoopName`, `LoopRepeat`, `LoopState`, `Setting` and `Type`. The method pointers are looked up, but any accessor that reads or writes one of these fields through its cached field pointer gets an unset value. Every field pointer should be resolved when the type is first set up, so that field access on `ElementBase` works.

The static setup for `ElementBase` resolves several method pointers from `Il2CppClassPointerStore<ElementBase>.NativeClassPtr` through `IL2CPP.GetIl2CppMethod`. These include `Apply`, `get_Entries` and `set_LoopType`. It never calls `IL2CPP.GetIl2CppField` for the type's named fields, so the cached field pointers stay at their default value. Any wrapper that reads or writes those fields through them probably fails or touches the wrong memory. The same gap appears in several sibling types, such as `InputMapper`'s `Context`, `ControllerPlatformManager`'s `FallbackManager` and `JoystickRecordEnumerator`'s `second`, `third` and `fourth`. Those get matching lookups too, so this is one part of a broader pass.

The fix follows the pattern already in the block. After the method lookups, I assign `nativeEntriesFieldPtr`, `nativeLoopDelayFieldPtr`, `nativeLoopNameFieldPtr`, `nativeLoopRepeatFieldPtr`, `nativeLoopStateFieldPtr`, `nativeSettingFieldPtr` and `nativeTypeFieldPtr`, each from `GetIl2CppField` with the field's exact name. They have to come after the class pointer is available, and placing them with the other lookups guarantees that. I still need to confirm the declarations of these seven statics and their use in the property accessors. If any are `readonly`, the assignment must stay inside the static constructor. The string names must match the native field names exactly, or the lookup returns zero. A test should touch `ElementBase` and check that each of the seven pointers is non-zero, then check that one field reads back as expected.